A circle gizmo whose fade-in or fade-out time is zero does not show up correctly. Dividing by that zero gives an invalid alpha, and the gizmo may vanish or flicker. A zero fade time should mean no fade on that side, so the gizmo appears at full opacity.

The alpha factor num2 in CircleGizmo is the square of two terms multiplied together. One is the fade-out term, Clamp01((fadeOutTime - destroyTime) / fadeOutTime). The other is the fade-in term, Clamp01(time / fadeInTime). When either fade time is zero, the division gives NaN or infinity. NaN probably passes through Clamp01, since every comparison with NaN is false, and ends up in num2 and in whatever colour or scale it drives next. Even when the division gives infinity and clamps cleanly, that happens by accident, and a 0/0 at time zero still gives NaN.

I guard each term on its own. If its fade time is greater than zero, I keep the current division. Otherwise the term is 1, meaning fully faded in, or not yet fading out. I prefer this to adding a small epsilon to the divisor, because an epsilon would still produce a brief fade and hide what the caller meant. A negative fade time also falls through to 1, which seems reasonable. Any later use of fadeOutTime, such as the fadeOutScale branch, still needs a look for the same division. A test should check that fadeInTime = 0 at time 0 gives full alpha, that fadeOutTime = 0 gives full alpha, and that positive values give the same result as they do now.